The RAW hand-off's Run method copies its optional cancel callback into a second local just to fill in a default. That extra name makes the wait loop harder to follow. The cancel behaviour should read plainly and stay exactly as it is now.

Today Run takes an optional isCanceled callback. It builds a separate local, canceled, that falls back to a callback always returning false, and the polling loop calls canceled() on each pass. The parameter itself is never used again. So the same idea has two names, and a later edit could reach for the wrong one and hit a null. I want to reassign the parameter in place with a null-coalescing lambda and have the loop call isCanceled() directly. That keeps one name and drops the explicit new Func wrapper. Keeping a differently named local would just keep the duplication. Other files are getting the same tidy-up of redundant locals and casts, so this fits alongside them.

Behaviour has to stay identical. When no callback is passed, the loop never cancels. It exits only on an answer, on the grace period running out with the app not running, or on a true from the callback, and a true sets canceledRun. A test should pin both cases: a null callback still waits and never cancels, and a callback returning true breaks the loop with canceledRun set.